When a teacher pauses the bell timetable while a bell is ringing, the ring should end at once: the relay should switch off and the bell audio should stop. Today nothing checks this, and a ring that keeps going after a pause would be confusing and disruptive in a school, so the behaviour needs to be covered.

The relay tests already cover plugging and unplugging the relay, but not what happens when the timetable is paused in the middle of a ring. Pausing probably only stops future bells from being scheduled. A ring already in progress may therefore run to the end of its duration instead of being cut off. I need a test that would catch a ring outliving the pause. I'll also check the pause handler itself to make sure it ends both the relay and the audio, not just the timer.

The test should use its own relay port, /dev/ttyUSB95, so it stays apart from the other relay tests. It needs a bell a few seconds out with a long ring, and a second bell far in the future so the timetable still has something left to pause. It then waits for "relay on", answers the login as teacher/chalk, and clicks btnPauseOrResumeTimetable. It should assert three things: the status shows that teacher paused the timetable, "relay off" arrives within 2000 ms, and the output reports that BellRingtone.wav was stopped. The 2000 ms limit should be shorter than the ring's own length, probably eight seconds, so that a ring ending naturally cannot pass the test.